The unit-conversion helper used to format prices, sale prices, gold balances and scores is moving out of the RALREVAN-prefixed code into the shared SSWY-prefixed helper. The order-confirm panel still formats its displayed prices through the old RALREVANUnitConvert. It should use the same shared formatter as the rest of the mall and game UI, so that amounts display consistently and nothing depends on the old helper.

In the order-confirm view there are two display branches. One shows the price and the sale label with their text set from PrizeValue and SalesValue. The other hides price and sales and shows the original-price label, with its text set from PrizeValue. All three labels get their text by passing Convert.ToInt32 of the value string to RALREVANUnitConvert.TransformTextUnit. The other mall views are switching to SSWYUnitConvert.TransformTextUnit: the order panel, the goods list, the second-level detail view and the gold exchange. Playback and score labels are switching to SSWYUnitConvert's GetPlayBackFloatString and GetFloatString. If this file keeps calling the old class, it either keeps a dependency on code that is going away or formats amounts differently from the neighbouring screens.

The change is a straight rename of the call target at these three sites. Argument handling and branch logic stay as they are, so Convert.ToInt32 still throws on non-numeric or oversized strings, just as it does now. I'm not adding a wrapper or a local alias, because every other caller names SSWYUnitConvert directly. I still need to check that SSWYUnitConvert can be reached from the BririBex namespace without a new using directive, since some sibling files drop RALREVAN-related usings at the same time. A test should confirm that both branches produce the same formatted strings as before for representative values, such as small amounts and amounts large enough to get a unit suffix.